The nickname tests wait for the confirmation box by taking any message box on screen. A box that was already open, or one of a different kind such as the refusal box, can satisfy that wait. The test then acts on the wrong box and passes or fails for the wrong reason. The tests should wait for the specific box the player's action opens.

Right now the test sets the nickname and calls OnClickCommit. It then runs frames until FindObjectOfType&lt;MessageBox_EventHandler&gt; returns anything and clicks Cancel on whatever it finds. The fixture has the same weakness. It waits for the refusal box through GameObject.Find("Pf_Gui_MessageBox_OK"), and it gets the confirm box through WaitFor&lt;MessageBox_EventHandler&gt;. Neither wait checks that the box is the OKCANCEL confirmation or that it is new since the action. A leftover box, such as the refusal that is still closing, can satisfy the wait. That makes the tests order-dependent.

I'll put one static helper on LobbyFixture that takes the action and the prefab name. It snapshots the boxes already present, runs the action, and then waits for a box with that name that was not in the snapshot. The wait keeps the 5-second limit. I'll use it here with "Pf_Gui_MessageBox_OKCANCEL", and in the fixture for both the refusal and the confirm. The test should pin down that cancelling the right box leaves the screen's UILabel empty.